In the tournament trophy view model, the block that fills the step text and the trophy step list is cluttered with throwaway locals: `num1` holds `stepIndex - 1` and `source` holds the step list, and each is used only once. The opaque names make the code harder to read. Tidy this block so the values are passed straight through. Displayed behaviour must stay exactly the same.

Right now the code computes `stepIndex - 1` into `num1` and passes it to `TournamentRewardHelper.GetStepText` together with the step count and `checkAllStepsComplated`. It also builds `source`, which is null when every step is completed and otherwise the first three entries from `GetTrophyStepsParams`. It then hands `source` to `TrophyStepsList.Set`. Neither local is reused, and their names say nothing. I'll inline both expressions into their calls and leave the comments in place, since those comments explain the offset and the three-item cap. The same cleanup is being applied to similar single-use locals in other view models, so this block should follow that pattern.

The evaluation order is unchanged. `GetStepText` is still called before the list is built, and the list is still only computed when steps remain. So `GetTrophyStepsParams` still isn't called once everything is complete. The null argument for the completed case stays as it is, and so does the lazy `Take(3)`. A test should confirm three things: the step text still reflects `stepIndex - 1`, the list is null when all steps are completed, and the list holds at most three items otherwise.